The customer-management client code is cluttered with redundant casts, such as explicit conversions when indexing the master-data module dictionary. They make the code harder to read. Clean them up so lookups read naturally, with behaviour unchanged.

In this control, a module list is built for the trader. Each trader module's `Module` is used as a key into `MasterData.ModuleMains`, once when collecting `moduleMains` and once when pruning `excludeTraderModules`. Each time it is wrapped in a `(short)` cast. Elsewhere `ModuleMains` is indexed with an `Int16` key, and `item.Module` is probably already `short`. If so, the cast does nothing, and I can drop it without changing which entry is found. This fits a wider sweep of the same kind: removing `(object)` boxing, `(IWin32Window)` and `MasterDataBase` up-casts in other dialogs and controls.

I keep the indexer rather than switching to `TryGetValue`, because that would change behaviour. The comment says a missing module is expected to make the lookup fail, and the backwards `RemoveAt` loop stays as it is. I still need to confirm the declared type of `Module`. If it is an enum or `int`, removing the cast will not compile or will pick another overload. The build, plus a check that module and sub-module filtering returns the same traders, should cover it.